The relationship attributes on the model classes describe direction with a mix of names: Direction.N1 and Direction.OneN on the RFI and RFI question classes, and Direction.ManyToOne and Direction.OneToMany on the package template classes. Two spellings for the same idea make the mapping harder to read, and they invite mistakes when someone adds a new relation. Every relationship, including those on the incoming RFI question, should declare its direction with one consistent vocabulary that says which side holds the many and which holds the one.

Right now the incoming RFI question declares its parent RFI with Direction.N1. It declares its Files, Answers, RecipientAnswers and RecipientAnswerPropertyTemplates collections with Direction.OneN. Other model classes spell the same two cases as ManyToOne and OneToMany. The meaning is the same everywhere: a single reference back to an owner, or an array of children. Only the names differ. That inconsistency is the whole problem. Nothing about the relation names, the target class keys or the trailing false flag needs to change.

I am standardising on Direction.Forward for the one-to-many side and Direction.Backward for the many-to-one side. I am not picking one of the existing pairs. Forward and Backward read clearly from the declaring property's point of view, and they let both older spellings collapse into a single pair. On this class, RFI becomes Backward and the four array properties become Forward. The counterpart on IncomingRFI, Questions under "IncRfi_IncRfiQstns", becomes Forward, so both ends of that pair still mirror each other.

The edit has to be applied across every class that uses the old names: the outgoing RFI question, IncomingRFI, OutgoingRFI and the package template classes. Whatever reads the attribute also has to treat Forward and Backward the way it treated the old values. That code probably lives in the enum definition and the relation-loading logic, and it still needs a look to decide whether the old members are removed or kept as aliases. A test should check that each property's resolved direction matches the old mapping. It should also check that paired relations such as IncRfi_IncRfiQstns still resolve as opposite ends.